The daily login reward notification needs to list the items and currencies a claim gave, using the item records the service sends back. RewardItem and RewardCurrency use a bare `Item` type that cannot reliably tell a service item from a static item definition, so this does not work today.

RewardItem uses the bare name `Item` in three places. Its ItemStaticData property stores the static definition. The one-argument constructor reads item.Def and looks the definition up through ItemTable. The three-argument constructor takes the definition directly and skips the table and the item model, so ModelEntry stays null. That makes two different kinds of Item, probably from GameShared and ServiceClients.Shared. With both namespaces in scope, the bare name is ambiguous or resolves to the wrong one.

I'll fully qualify each use. The property and the three-argument overload take GameShared.Item. The one-argument constructor takes ServiceClients.Shared.Item, since that is what the daily reward model loops over. I prefer this to a using alias because the two overloads then state plainly what they expect. RewardCurrency has the same shape and needs the same treatment. Callers of the three-argument overload still need a look to confirm they pass a definition. A test should build both types from a service item and check that ItemStaticData matches the ItemTable lookup for its Def.